The WPF callback bridge only works in a 32-bit process. Each time it hands a download list to the native host, it bakes in a 12-byte object, an interface part 4 bytes in, and a GCHandle read as a 32-bit int at byte 8. In a 64-bit build the allocation is too small, the offsets land in the wrong place, and the handle value is truncated. Setting its Target then hits the wrong handle or crashes. We want the same callbacks to work in both 32-bit and 64-bit builds, and 32-bit behaviour must stay as it is today.

Today CreateWXFDownloadList4View calls NativeHelpers.New(12) and runs the native constructor in place. It returns the address 4 bytes into the object as the WXFDownloadList4 part. Every callback that uses it does the same thing: OnFilePaneAddButton, the quick-access and deletion-schedule calls, the update, share and search calls. Each subtracts 4 to get back to the CloudDownloadList and reads an int at byte 8. It wraps that int in an IntPtr, passes it to GCHandle.FromIntPtr, and sets Target to the managed list before SendMessage. OnActionConvertFilePaneDownloadList does the same work using int-pointer arithmetic on lparam: it steps back one int, then takes int index 2.

The cause is that all of these numbers are really pointer sizes written as literals. The object's layout is a pointer-sized slot, then the interface part, then the handle slot. On x86 that comes to 4, 8 and 12 bytes. On x64 each slot is 8 bytes, so 12 bytes is too small. The +4 lands in the middle of the first pointer, and reading an int at byte 8 drops the upper half of a 64-bit GCHandle value. The comments already call this layout fixed, which is the assumption that breaks.

For the allocation I'll use sizeof(EldaRex.CloudDownloadList) and let the struct definition own the size, rather than computing 3 * sizeof(IntPtr) by hand. I should check that the managed declaration of CloudDownloadList really has three pointer-sized members. If it still declares int fields, sizeof stays at 12 on x64 and the bug remains.

For the offsets I'll use sizeof(IntPtr) for the interface step and 2 * sizeof(IntPtr) for the handle slot. The handle is read directly as an IntPtr instead of being widened from an int. In OnActionConvertFilePaneDownloadList I switch the element type from int to IntPtr, so the existing -1 and +2 keep their meaning. Every 32-bit address is unchanged: +4, +8 and a 4-byte read. The comments need rewording from byte counts to pointer counts.

The forward offset and the reverse offset must always change together. That holds within this file and also for anything on the native side that receives lparam and steps back to the object. The V215, V225 and V250 callback classes use the same pattern and need the same treatment. V225 also truncates a preview-data pointer to int for an lParam, which will probably have to become a pointer. The native constructor and the message handlers also need checking: they must be built for the same bitness and must store a full-width handle in that slot. One edge case stays as it is. When allocation or construction yields null, q is null, and the code dereferences a small address when reading the handle slot. The change doesn't alter that.

A test should run under both x86 and x64. It should create a view and check that the returned pointer minus one pointer-size equals the allocation start. It should read the slot two pointers in and confirm it round-trips through GCHandle.FromIntPtr to the handle the constructor allocated. After Target is set, that handle should resolve to the passed list. It should also confirm that the allocation size is at least three pointer sizes on each platform.